In MapObjectModel's update from a server hash, the "coords" and "upgrade" sections each read their sub-object into a local with the same generic name, val. That makes the code harder to read and easy to confuse when editing. The sub-object locals should say what they hold, so readers can tell which part of the payload is being read. Behaviour must stay exactly the same.

The method reads two sections from hash. When "coords" is present, it reads x and y into mGridX and mGridY, defaulting to 0, and clears _foundFreeSpace. When "upgrade" is present, it reads upgrade_start_date and upgrade_expires_date into mUpgradeStartDate and mUpgradeExpiresDate, cast to long and defaulting to 0. Both blocks name their sub-object val. The two scopes are separate, so it compiles. Still, a reader scanning the method meets val twice with different meanings, and any later code that reads a third section would likely copy the pattern again.

I'll rename each local after the key it comes from: coords and upgrade. I'm keeping the inline reads rather than pulling them into a helper. Each block has only two fields read with different accessors and casts, so a helper would hide more than it saves. The HasProperty checks, the zero defaults, the long cast and the cache clear all stay exactly as they are. Since the result is identical, existing tests covering coords and upgrade parsing should pass unchanged. A test that checks missing x/y or missing date keys fall back to 0 would guard against slips while touching these lines.